The layout service that pads a projector layout list to four slots and then places the new slots side by side is hard to follow because its locals have names like num, num2, pjLayout2 and empty, which say nothing about what they hold. Anyone trying to check the placement logic or the device display-name lookup has to trace every value by hand first. I want these variables to carry names that say what they mean, with no change at all to what the service does, so the code can be reviewed and fixed with confidence.

UpdateFMPLayout calls createFMPLayout, which works out how many layouts are missing to reach four, appends new PjLayout entries up to that target when the list has fewer than 4, and returns that count. The count is then handed to getFreeDrawInfo, which walks the last entries of the list oldest first, looks up a reference layout through getPjLayout on each pass, and writes a position shifted one layout width to the right back into the list and into a PjLayoutViewModel. getLinkedDeviceShowName builds a display name for a projector or a virtual projector. The logic is all there. What gets in the way is the naming: num means "how many were added" in one place and a loop counter in another, num2 is both the target of four and a countdown, pjLayout2 is the reference layout, and empty ends up holding a real name.

Because of that, the two uses of num2 in neighbouring methods look like they share meaning when they do not. So I rename by role. The value returned from createFMPLayout and passed into getFreeDrawInfo becomes addedCount, the four becomes targetCount, the countdown in getFreeDrawInfo becomes remaining, the layout found by getPjLayout becomes referenceLayout, the string in getLinkedDeviceShowName becomes showName, and the plain backward loop index in getPjLayout becomes i. I update the comment in getFreeDrawInfo to use the new name so it still matches the code.

I keep this to renaming rather than restructuring. The code suggests tidier options, such as pulling int.Parse(referenceLayout.ObjName) into one local instead of repeating it eight times, or replacing the literal 4 in the if with targetCount. Each of those is small, but mixing them in makes it harder to see that nothing changed in behaviour. The same goes for the places where I am unsure the current behaviour is right: the parsed ObjName used as a list index, and the unchecked parent lookup for a virtual projector. They deserve a separate look with their own tests, not a quiet edit inside a naming pass.

One edge case to keep in mind: addedCount is computed before the Count < 4 check, so with four or more layouts it is zero or negative. The loop condition remaining > 0 means getFreeDrawInfo then does nothing, and the renamed comment still says so. Renaming cannot change this, but I check that every reference moves together, especially inside the indexer count - remaining, since a missed rename there would either fail to compile or, worse, bind to another variable.

The same kind of names sit in other files too: i2 as a layout slot index when linking projectors, item1 for the camera list, tmp1 and curContentsObjName1 when shifting layout names, camera2 for the created camera, task0 in the task cleanup loop, list1 for aspect ratios. I rename those in the same pass so the naming is consistent, and each of them is also a local, so nothing outside its method is affected.

There is nothing new to test, but existing behaviour is worth pinning down so the rename can be checked. A test should start with fewer than four layouts and confirm that the list is padded to four, that createFMPLayout's return value yields the same count of added entries, and that each added slot's StartX, EndX and Center.X are shifted by the reference layout's width while StartY, EndY and Rotation stay. Another should start with four layouts and confirm that nothing is placed. For getLinkedDeviceShowName, a projector should give its own name, a virtual projector "parent - own", and any other type an empty string.